The launcher only knows how to handle native games. It fetches a manifest from the game's update server, downloads files with the user's token, and starts an executable as a process. We now want to ship browser-based games through the same launcher. Such a game has its own manifest and file addresses, needs no token, and should run inside a launcher window rather than as a separate process. Checking, installing, launching and returning to the launcher afterwards should feel the same as for native games. Separately, the Discord button points to a placeholder user link instead of the real server address.

Right now CheckAsync always calls Updater.FetchManifest with the game's UpdateBase and the configured channel. The install path always passes cfg.Token to Updater.Apply and builds every file URL from UpdateBase. Launch checks that GameExe exists and then builds a ProcessStartInfo for it. None of this fits a web game. Its manifest lives at its own WebManifest address, its files come from WebFiles, and its "exe" is an HTML page that cannot be started as a process.

I am keeping the existing flow and branching on game.IsWeb at each of the three points, rather than adding a separate web-game code path. At check time the web branch calls a web manifest fetcher. At install time it still goes through Apply, which keeps the plan, the progress reporting and the cancellation. For web games it passes a null token and an optional per-file URL resolver built on Updater.WebFileUrl and game.WebFiles. Native games pass null for the resolver, so Apply probably falls back to UpdateBase for them, which I still need to confirm inside Apply. At launch the web branch opens a WebGameWindow over GameDir and passes cfg.WebFullscreen. Because there is no process to wait on, I follow the window's Closed event. I set State.Running, minimise the launcher, and on close restore it, activate it and go back to State.Ready.

There are edge cases. If CloseOnLaunch is set, I close the launcher right after showing the game window. That is the only case where no handler is attached, and the game window has to outlive the main window. That probably depends on the app's shutdown mode, so I need to check it. The existing File.Exists(GameExe) check still runs first, so a missing page reports NotInstalled.

Some other work comes with this. The news fetch should prefer the game's NewsUrl when it is set. The Discord button should open Server.Discord instead of the hardcoded placeholder. Tests should pin down that web games send no token, that their file URLs come from WebFiles, and that native games keep using the token and UpdateBase. They should also confirm that closing the web window returns the launcher to Ready.